Dialogs in this UI layer always play their open and close animations, so a caller has no way to show or hide one instantly, for example when restoring state or swapping dialogs quickly. Callers need a per-dialog switch to skip the open animation and a separate one to skip the close animation. Completion callbacks and close bookkeeping must still run as usual.

Right now PlayOpenAnimation always yields on PlayAnimation(openAnimationName, false) before calling FinishAnimation with OnOpenAnimationFinish. PlayCloseAnimation always yields either the reversed open animation, when playBackwardsOpenAnimationForClose is set, or closeAnimationName. After that it waits while CheckOtherFinishAnimationPlaying() is true. Nothing lets a caller skip the animation itself, which is the missing piece. I am adding two independent public boolean properties, one for open and one for close. Only the PlayAnimation yield sits behind each flag. Skipping the whole coroutine, or overriding it in subclasses, would also skip FinishAnimation and the wait loop, and listeners depend on those finishing. Keeping them separate lets a dialog open instantly but still animate out. While I'm there I'll fold the close branch into one conditional yield. Both flags default to false, so existing dialogs behave exactly as before.

Edge cases: overrides of these virtual methods in subclasses won't respect the flags, and those probably need checking. The other-animation wait loop still runs when the close animation is skipped. Tests should show that with a flag set, no animation plays yet OnOpenAnimationFinish still fires, and the close path still finishes.